Rebinding the special-equipment leader analysis list form crashes with a null reference whenever the business object has no master dataset loaded. The form should tolerate a missing dataset and rebind without throwing, so users don't hit an error when no data is available.

Rebind casts BizObject to EisSpecialEquipmentInfoListBiz and immediately assigns MasterDataset.Tables[0] to EistreeList.DataSource. When MasterDataset is null, that dereference throws before anything else runs. The code right after it already checks MasterDataset != null before doing its work, so whoever wrote it knew the dataset can be absent. The unguarded first line is the only thing that breaks.

The fix is to put the same null check on the DataSource assignment, matching the check below it. I could fold the assignment into the existing if block or cast once into a local, but a one-line guard keeps the change small and leaves the rest of Rebind alone. When the dataset is null, the tree list keeps whatever DataSource it had. Whether it should be cleared instead probably needs a look. A test should call Rebind with a null MasterDataset and expect no exception, and with a populated one expect DataSource to be Tables[0].